The OAuth strategies and the deserializers read a reply through the response interface. They need to see its status as the OAuth status enum, its body text, the time it arrived, and a stream over its bytes. Today the interface offers none of these, so every implementation and caller would have to work them out on its own.

Right now the response interface exposes raw members: Data, Text, the error flags, RawErrorMessage, an int StatusCode and ResponseHeaders. The OAuth code compares statuses against Oauth.HttpStatusCode, the deserializers want the body as a string or a stream, and the strategies probably want InqueryTime to work out token expiry. I'll add these as default interface members built from what is already there. Status is a cast of StatusCode, Body returns Text, and GetReadableStream wraps Data in a read-only MemoryStream. Every implementer then gets them without any change. The alternative is abstract members on each class, and that would touch every implementer.

There are a few edge cases. When Data is null, which HttpResponse allows for non-200 replies, the stream has to come back empty rather than throw. The default InqueryTime reads the clock on every call. HttpResponseModel and HttpResponse pin it at construction with their own property, so a caller that holds a concrete class resolves to that property. A test should check a null-body stream, the Status cast, and that InqueryTime stays stable.